When the formula writer window is closed the way a user normally closes it, through the window manager's close button, the application's main loop does not reliably end, so the program can keep running with no window. Closing the window by any route, not only through the form's own close call, should end the run. The styled layout (sizes, indent, button proportions) should still be what it is now.

The test ends the loop by calling form.Close(), which goes through the toolkit wrapper's own close path. A real close from the window manager ends in the native Gtk window being destroyed, and that path probably never reaches whatever currently quits the application. So the test passes while the real scenario can hang. I want the test to reproduce the real case by destroying the Gtk.Window from inside the timeout, and to fix the run and shutdown code, in other files, so it quits when the native window is destroyed. I will check that code for where the quit currently hooks in.

If the fix is missing, the test must not hang forever. A second GLib timeout at 10000 ms acts as a watchdog: it clears endedByClosing and calls Gtk.Application.Quit(), and the test asserts that flag first. Once the native window is destroyed, reading Width and Height through the Button wrappers is probably unreliable. So I will capture the underlying Gtk widgets up front and compare WidthRequest and HeightRequest instead. The test still requires the large button to be twice the small width plus 4 and the same height.